When signing in to a cloud account switches the active profile, the email-code dialog does not close cleanly, because the action fails with a restart request. The code page should close normally. The restart should still happen afterwards, driven by the caller, so the user isn't left on a stuck dialog.

Right now VerifyAsync pushes an EmailCodePage and hands it the caller's action directly, then returns whatever page.Completion yields. When a sign-in causes a profile switch, the action throws ProfileStorage.RestartRequiredException. That exception probably gets treated by the code page as a failure, so the modal stays open or shows an error, and the restart request never reaches the outer flow. The comment I'm adding says the restart is driven from RunAsync. I'll still confirm that RunAsync catches this exception type.

My approach is to wrap the action in a lambda. The wrapper catches only RestartRequiredException and stores it in a local, so the page sees success and closes. After awaiting Completion, the method rethrows the stored exception if there is one, or else returns the confirmation result. Other exceptions still reach the page as before. A test should check three things: the page closes, VerifyAsync throws the restart exception, and a plain cancel still returns false.